The UI controller in our Unity project has a couple of names that make the pause code harder to follow than it should be. The field that holds every scene audio source is named in the singular even though it is an array. The pause method's boolean parameter has a meaningless name, and its doc comment says nothing useful about what true and false do. Please rename these so the field reads as a collection and the parameter states its intent, and fix the doc comment. Behaviour must stay exactly the same.

The controller keeps an array of audio sources, collected with FindObjectsOfType in Awake, where each one is set to 0.5 volume. It also collects them again in the branch that mutes everything, and Toggle_Pause unmutes them when it resumes. The field is called _audioSource. When reading the loops, `_audioSource[i].mute` looks like indexing into a single source, which is misleading. Toggle_Pause takes `p_value`, and the XML doc says only "If set to true value." A reader has to look into the body to learn that true moves the pause panel in and false resumes time and unmutes.

I'll rename the field to _audioSources and the parameter to `pause`. I'll also rewrite the param doc to say that true pauses and false resumes. This is a pure rename. The existing comments about which sources get muted and unmuted stay as they are, and so does the behaviour they describe: only sources captured at the last re-collection, or at Awake if there was none, are unmuted. I'm not changing that logic here, even though it is subtle.

The field is private, so every use is within this class: Awake, the resume loop in Toggle_Pause, and the re-collection loop. All of them must change together or the code won't compile. The parameter rename has a wider reach. C# callers using named arguments (`p_value:`) would break, so I should search the project for that. Inspector-wired UnityEvents bind by method name and argument value rather than parameter name, so they should probably be unaffected. It's still worth checking that the buttons still point to Toggle_Pause after the rename. No new test is really needed. A quick play-mode check that pausing mutes and resuming unmutes confirms nothing changed.